On Mono, creating a channel through this client wrapper fails completely, even when no issued token is involved and the plain base path would suffice. The normal, token-free channel creation has to work on Mono, while the issued-token path keeps working on .NET Framework.

CreateChannel currently has two branches. When a token is needed, it fetches one via GetSecurityTokenWithRetry and calls ChannelFactory.CreateChannelWithIssuedToken directly. Otherwise it falls back to base.CreateChannel(). On Mono, ChannelFactory has no CreateChannelWithIssuedToken. Because CreateChannel refers to that member in its body, the runtime fails to resolve it when the whole method is compiled, so the error comes before any branch runs. That is why the fallback path breaks too, even though it never touches the token call.

The fix is to move the single reference into its own small private method that CreateChannel calls only in the token branch. The JIT then resolves the missing member only if that helper is actually invoked. I'd rather do this than use reflection or a runtime check, because the call stays strongly typed. I'll add a doc comment saying why the helper exists, so nobody inlines it again. The token branch on Mono will still fail, and I'm not trying to change that here. I should probably check the other changed files for similar direct references. A test on Mono should confirm that the plain path returns a channel.